In the analysis task, the local variable that holds the search results cast to SegmentAndSubsegmentSearchResultsMerged is called `results2`. The name says nothing about what it holds, which makes the word-count logic harder to follow. It should get a descriptive name so readers can see at once that it refers to the merged segment and subsegment results. Behaviour must stay exactly the same.

At present the method casts `results` to SegmentAndSubsegmentSearchResultsMerged with `as` and stores it in `results2`. When the cast succeeds, it builds SubsegmentRecallWords from it to get the full and partial fragment recall word counts. If there are any results, it takes the repaired word count from MatchRepairUtil.GetMatchRepairWordCounts applied to the first result only. Because of the numeric suffix, a reader may look for a `results1` or assume some ordering, when the variable is simply the merged view. Renaming it to `mergedResults` states what it is and sits well next to the existing comment about "the first merged result".

This is a pure rename inside one method, so every use has to change together: the null check, the SubsegmentRecallWords constructor argument, the `Results.Any()` guard and the `Results[0]` access. The `as` cast, the null guard and the emptiness guard stay as they are, so a failed cast still leaves all the counts at zero and an empty list still leaves the repaired word count at zero. No new test is needed beyond the existing ones still compiling and passing. If a test exists for this method, it should confirm the recall and repaired word counts do not change.